The note editor, and the detail and picture views, misbehave when the app runs under Mono. The picture, file and link lists do not follow the selected note. Opening a stored picture, or showing a picture or file in its folder, fails because the stored paths use backslashes. The app should work the same under Mono as on Windows. Each list should show the current note's attachments. Opening a picture and revealing a file should work with the paths already saved in the database.

In frm_NoteCreationEdition the lists bs_Pictures, bs_Files and bs_Links are probably bound in the designer through a relation DataMember on bs_Categorys_Notes. Under Mono a BindingSource drops a relation DataMember while its form initializes. It also does not expose relations on a single DataRowView, so the lists come up empty or unfiltered. I plan to rebind them explicitly in Form_Load, after UpdateStyles and before focusing txtb_NoteName. A small BindChildRows extension in ExtensionModul sets the DataSource to the parent's current DataRowView.CreateChildView with the relation names rel_Note_Pic, rel_Note_File and rel_Note_Link. I prefer this to patching each designer file, and frm_DetailView needs the same three calls. One edge case: this assumes the parent has a current row when the form loads. That seems to hold, since the editor opens on a selected note, but it needs a look.

The second problem is paths. PicturePath and FilePath are stored with backslashes, and Image.FromFile and the explorer "/select," calls use them unchanged. I don't want to rewrite stored data, so I convert at the point of use with Replace("\", IO.Path.DirectorySeparatorChar). On Windows that changes nothing. The same edit applies in frm_DetailView and in frm_PicView's show-folder item. getFileName has the mirror problem: dialog paths under Mono come with "/", so it should split on both separators.

Tests should add pictures through the dialogs. They should check that the copied file exists under Additional\Pictures, and that duplicates get names like screen(2).png. They should also check that the stored path keeps the backslash form, that the row carries the right NoteID, and that the list shows the entries for the current note.